The handlers that process incoming remote spreadsheet commands branch on bare numbers: 2, 3, 5, 6, 7, 8 and 9 for the command type, and 1 and 7 for the kind of range clear. Inline comments are the only clue to what each number means, and they are inconsistent; one case has no comment at all. The number 7 also means two unrelated things in nested switches. The same codes are written as literals in some places and through a shared definition in others. I want every one of these branches to refer to the codes by name, with exactly the same behaviour as today.

Right now the main command dispatcher switches on `Convert.ToInt32(obj["type"])` with literal cases. 2 is a cell content update, 3 a resize, 5 a style change, 6 a range clear, 7 a row range update and 8 a column range update. Inside case 6 a nested switch on `clearType` uses 1 for content-only and 7 for content plus style. A second switch further down handles 3 for cell size and 9 for the sheet/refer list. In this file the outer 7 (rows) and the inner 7 (clear content and style) sit a few lines apart and mean different things. That overlap is what makes me want names here rather than more comments.

I'll use the shared names: `Constants` for the command types and the `EditGridSpreadsheet` range-clear type names for the clear kinds. They express the same protocol values. The alternative the code already hints at is fixing the comments. That still leaves readers trusting a comment to match a number, and it leaves two sources of truth. C# case labels have to be compile-time constants, so these names must be `const int` or something else usable directly in a `case`. A sibling handler currently writes `(int)Constants.UpdateCell`. I'll drop that cast there and use the name directly, as here. Probably the underlying definition needs a look so that it is a plain integer constant.

The same cleanup belongs in the related handlers. The sibling handler's clear-type switch still uses 1 and 7, and another place tests `type == 9` for the sheet-list sub-command. Both should switch to the same names so every dispatch site reads alike. I am not changing conditions, sheet-id checks or the bodies of any branch. Unknown types and clear types still fall through the way they do today.

The main risk is a name bound to the wrong number, which would silently reroute commands. A test should feed one command of each type (2, 3, 5, 6, 7, 8, 9) through the dispatchers and check that the same handler runs as before. It should send clear commands with clear types 1 and 7 and confirm content-only versus content-and-style clearing. It should also check that another clear type is still ignored. A direct check that each constant equals its former literal is cheap and worth adding.